The main level scene is still only half built. Its tutorial list is empty, so no tutorial ever runs. The quick select dial has no slots. Only the plain stabilizer gadget exists as a prefab, and only the editor menu registers it. The power outage event has nothing to spawn and no light it can flicker. Quantum call teasers have no place to appear. The pause overlay also resumes on any tap, which swallows the taps a tutorial's pause is waiting for. The level should offer all of this so it plays through like the real game.

Right now the level scene registers its own scene, the end scenes and the board prefabs. It then wires LevelManager with a bare InventoryRotaryView at (-7.5, -4) that has no slots, and with an empty TutorialData list. QuantumCallManager gets only the slot display and dot spawner. The pause overlay is an office button with a 20 by 12 collider that calls TogglePause when tapped. The room light under RoomLightController is a plain Light. Each of these is a hook LevelManager or a level event reads, and each is either empty or missing something it needs.

The tutorials are the biggest gap. Each one needs the pointer, the manager, the switchboard and pair indicators. Some also need circuit slot names or specific holes from the display's characterSlotPairs. I'd rather not pile that into Build, so I'll put it in its own builder that takes the level, manager, board, speed button and display and returns the list for "tutorialData". The gadgets get the same treatment in a second builder. That one registers the stabilizer, speed stabilizer, teleporter and power outage prefabs, and it builds the quick select dial with its slots and its open/close button. The dial moves to the upper left with it. The stabilizer registration currently lives in StartMenu, where only the editor reaches it. Registering it again under the same path would be confusing, so I'll take it out there and register all gadgets once, from this scene's Register.

The pause overlay has to change because tutorials pause the level and then wait for taps. A full-screen button over the board catches those taps and unpauses instead. I'll make the overlay a plain dimming sprite that takes no touches. The one way to resume becomes a small "Resume" office button parented to the overlay, in the corner at (-8.3, 4.4). It shows and hides with the overlay through onLevelPaused and onLevelUnpaused as before. The pause button itself stops listening while paused, so the resume button is needed. Keeping the resume control as a child means it never lingers once the level unpauses.

The power outage finds RoomLightController by name and sets the light's animator flickering. That will fail if RoomLight has no Animator, so the light object also gets one. The outage's generator spawns under "LowerLip", which the scene already creates, so that part needs no change.

QuantumCallManager also needs topPreviewLocation and bottomPreviewLocation for the callers' teasers. I'll put them beside SlotPair1 and SlotPair2 at (0, 3.3) and (0, 1.3). Those y values should still be checked against where the display actually lays those rows out. The quantum call tutorial reads the first two pairs' holes. That depends on QuantumCallManager using pair one for the first caller and recipient and pair two for the second, so the tutorial builder should state that assumption.

For tests, the existing LevelTests helpers (Until, Caller, Get, At, Join, Save) are private. I'll make them internal so a new test class can drive the level the same way. A test should pin down several things. A level that turns on the first-call tutorial should show the pointer. Tapping during a tutorial pause should not resume the level, while the Resume button should. The quick select dial should show its three slots, and a stabilizer should spawn from the level, not only from the editor.